When a good workbook is verified and then a faulty one is checked in the same process, the faulty one can pass. For example, a missing required property such as PAC goes unreported. Every verification run should judge only its own properties, so that a bad map is always refused.

Verify clears Errors and then calls VerifyProperty on each property. However, the Verified flag on each entry in mPropVerificators is never reset. Once an earlier run sets a check to verified, that state carries into the next run. A later workbook that lacks the property then looks complete, and the "Property PAC required" error never appears. The doc comment even admits this. The fix is to set every check back to unverified at the start of Verify, next to Errors.Clear(). I could instead build fresh verificators for each run, but the list is probably built once in the constructor, and a reset is smaller. Verified currently has a private setter, so it has to become internal to allow the reset. The doc comment also needs to describe the new behaviour.

The existing test parses the faulty workbook first and the good one second, which hides the bug. It should parse the good ABS1004 workbook first and then expect the PAC-less one to throw "Property PAC required".